Several methods in the Player class use meaningless local variable names such as gameObject2, gameObject3, gameObject4, gameObject5, array2 and num. They make it hard to tell the camera object from the instantiated weapon parts, or a delay value from a counter, when reading the weapon-upgrade, camera-animation and night-vision code. Other classes have the same problem. Every such local should carry a name that says what it holds, so the code reads without tracing each assignment. Behaviour must not change in any way. This is a readability cleanup only.

In the Player class, the camera-clip setup fetches the PlayerCamera singleton's GameObject into a local called gameObject2. It adds an Animation component if one is missing, registers the clip under "attackCamera_" plus resName, and turns off playAutomatically. The weapon-part method instantiates prefabs from "WeaponUpdate/" for the muzzle, magazine and sight into gameObject2, gameObject4 and gameObject5. It also creates an empty gameObject3 that serves as the new bullet origin, placed the mesh's z-size ahead along the parent's forward direction. UseNightVision keeps its 0.2 delay in num. Two branches build their state arrays as array2 even though no array is in scope in that branch. The numbered names tell the reader nothing. In the weapon-part method the reader also has to keep straight which numbered object is the parent slot (gameObject) and which is the part being attached.

The cause is only naming. Nothing here misbehaves. The fix is to give each local a name that matches its role: cameraObject, muzzlePart, bulletOrigin, magazinePart, sightPart, and delayTime for the night-vision delay. The else branch near line 636 already passes a delayTime as the first array element, so reusing that name in UseNightVision keeps the two sites consistent. Where array2 sits in an else branch that is a sibling of a block declaring array, it can become array, because C# scopes each branch separately and the two never overlap.

I am keeping the shared gameObject local in the weapon-part method as it is. It is reassigned to each parent slot, such as "magazineParent" and "sightParent", and it shadows the MonoBehaviour property. Renaming it is a wider edit with more risk of error than this pass needs. The numbered siblings are where the confusion really lies. I am also leaving list_0 in CameraPath and similar field names alone. This pass is about locals only, and fields can be referenced from other places.

The edge case that matters is name clashes. A new name must not shadow a field or another local that is still in scope; the compiler will reject a clashing local. Worse, it could silently bind to something else. In UseNightVision the renamed delayTime must not collide with anything else called delayTime in that method, and the two array declarations must stay in disjoint branches. The in-code comments, such as the one saying the clip name must match PlayCameraAnim, refer to strings and not to variable names, so they stay accurate.

The same cleanup applies to other classes. In Weapon, the raycast loop's component becomes animal and SortRaycastHit's num becomes count. In WeaponTableData, num becomes partIndex. In CameraPath, single, single1 and vector3 become pathLength, segmentLength and segment. In CharacterShadow, center2 becomes rendererCenter, and LateUpdate's vector, vector2 and num become center, extend and size. The names center and extend match the out parameters of GetAllRendereBounds. Each rename has to reach every use in its scope. A missed reference would either fail to compile or pick up a different symbol.

Since these are pure renames, what to verify is that the build compiles and that behaviour is identical. Existing play paths should still attach the muzzle, magazine and sight parts under the same parents, set the bullet origin at the same offset, and register the camera clip under the same name. The state arrays passed to SetState should keep the same values: delay, then 1 or 2, then 0 or 1. A quick check of the upgrade screen, night vision and an attack camera animation in the editor should show nothing different.